BaseHero no longer compiles after the shared helper code was moved into the misc namespace. The short name Math is now ambiguous wherever both System and misc are imported. The lane-landing margin is also declared as a compile-time constant derived from Common.discreteRatio, which probably no longer qualifies. The file needs to build again with unchanged behaviour.

BaseHero imports both System and misc. The misc namespace now has its own static Math class, which takes sine and cosine by tick count. That makes every bare Math reference ambiguous with System.Math. I could qualify each call site or rename the misc class, but other code probably relies on that name. A file-level alias, `using Math = System.Math;`, keeps every existing call meaning exactly what it did before. It is a single line, and I apply it the same way in the sibling files that import both namespaces.

The landing loop builds extraSpace from 1f / Common.discreteRatio plus 0.1f / Common.discreteRatio. It is declared const, which only compiles if discreteRatio is itself a compile-time constant. That is probably no longer true, so a plain local float is enough, and the value is the same on every call. A clean build is the main check. A test should confirm that landing on each lane from Floor.ONE up to LanesCount behaves exactly as before.